Parameter tables and assess/export templates each contain their own copy of the code that reads an XML file into an object and writes an object to "<name>.xml" in a folder, creating the folder when it is missing. The copies could drift apart. The serializer should provide file-based load and save so that every caller uses one shared path.

At present the serializer wrapper offers Save(object), which returns an XmlDocument, and Load(XmlDocument). ParameterTable.Load, AssessTemplate.GetAllTemplates and ExportTemplate.GetAllTemplates each build an XmlDocument, call doc.Load(path), and pass it to Load. The three Save methods each check Directory.Exists, create the folder if needed, and call Path.Combine(dir, name + ".xml"). Each class also needs a System.Xml import only for this work. I will add LoadFile(path) and SaveFile(obj, directory, name) to the serializer. They keep the current behaviour exactly: the ".xml" suffix and folder creation happen only on save, and the caller still does the cast. Putting this in a base class for the templates would not cover ParameterTable, so the serializer is the better home.

Then I update the callers. The GetAllTemplates loops become Select over the ordered file list, keeping the early empty-list return when the folder is missing. I remove the System.Xml imports that are no longer used. System.IO is probably still needed for the directory checks. A test should save an object into a folder that does not exist yet. It should check that the folder and "<name>.xml" get created and that LoadFile restores an equal object.